The exchange tests cover export, import and e-mail, but nothing checks that a Word document attached to a record comes out as a PDF when attachments are detached for a report. A regression there would go unnoticed until a user's outgoing report arrives without its terms sheet. A test should attach a small .docx to a contact and detach the record's attachments to a folder. It should then check that a single PDF is produced beside the report, named after the attachment, and that it opens with one page.

The test class drives the program through its own menus and dialogs. Its Click helper walks Application.OpenForms in opening order and acts on the first visible form that holds the wanted text. That works while only one window is up. Once a dialog opens over a page that carries a control with the same caption, the older form wins and the click lands behind the dialog. The dialog-answering watcher has the same problem. I'll walk the list in reverse, so the newest window, which is the one the user is looking at, is tried first.

For the conversion test I need a real .docx without keeping a binary fixture in the repository. I'll build one with ZipArchive: a single word/document.xml entry holding one paragraph, "Pay within 30 days". That is probably enough for the converter, but it is the least a Word file can be. If the conversion needs content types or rels parts, the test will show it quickly. I'll attach the file with AddAttachmentFromSourceTable under the name "Terms" to a contact created through the usual helpers. Then I'll read System_Attachments filtered on that SourceKeyID and pass the rows to DetachAttachmentsConvertToPDF with a fresh "out/" folder.

The assertions are that exactly one path comes back, that it equals the out folder plus "Terms.pdf", and that PdfSharp can open it in Import mode and finds one page. A single short paragraph should not spill onto a second page, so PageCount of 1 also catches blank trailing pages. The contacts page is closed at the end, the way the other tests in this class do it.